The progress fraction and the "N min left" text for a title and for an episode are worked out separately in two models, with the same arithmetic copied into each. If one copy changes, titles and episodes will disagree. I want one shared rule for both that the new model tests can check directly, with the shown values staying exactly as they are today.

Right now CatalogItem.Progress clamps Position over Duration to between 0 and 1, and returns 0 when Duration isn't positive. ProgressText rounds the remaining seconds to minutes and never shows less than 1. EpisodeModel repeats both formulas inline for its Progress and State. Nothing keeps the two copies the same, so I'll move them into two small internal static helpers on CatalogItem, Fraction and MinutesLeft, taking position and duration. Both models will call them. Making them internal instead of private lets EpisodeModel use them, and probably the test project too, depending on InternalsVisibleTo.

The guards stay with the callers. CatalogItem checks Finished and Duration > 0 first. EpisodeModel checks watched and then position > 0 && duration > 0. MinutesLeft assumes a positive duration, so the callers have to keep that check. The tests should cover a partial position (600 of 3000 gives 0.2 and "40 min left"), a position past the duration (clamps to 1.0, "1 min left"), and zero duration (0 and "Started").